The site column list comes back ordered by father_id, then sort. That groups every column under its parent id, not in tree order. Screens that list or pick a column show children apart from their parents. Columns should come back in tree reading order, each followed by its children, still ordered by sort.

Today GetAllList queries site_info ordered by "father_id,sort,id". That gives all top-level rows first, then each parent's children as a block. A child sits right after its parent only when that parent happens to close the block just before its children's block, so any indented list or select built from it comes out wrong. The nav service already walks the tree itself with a recursive Add from Pid 0, and news types will need the same treatment. Rather than copy that closure a third time, I'm pulling it into a shared SiteDb.TreeOrder helper that takes id and parent selectors. Each service then calls it on a list fetched in sibling order; for columns that is now "sort,id".

The helper treats any row whose parent id is not in the fetched set as a root, instead of only parent 0. This matters here because the list without deleted rows can leave children of a soft-deleted column orphaned, and they should still appear. It also skips a row that names itself as its own parent. A test should pin down:
- nesting order,
- sort order among siblings,
- orphans showing up as roots,
- a self-parented row being left out.

Callers that relied on the old grouping probably need a look.